The layout code in this form uses local variable names that do not say what they hold. One variable called `left` actually holds a width, not a position. Others are called `w`, `w1`, `ww`, `left1`, `outsize`, `outsize1` and `labelw`, and a reader has to trace the arithmetic to learn what each one means. The sizing logic is repeated in more than one method, so this slows down anyone who has to change it. The names should say what each value is, and the form's layout and behaviour must stay exactly the same.

The form sizes its text boxes and labels in two places. The first is the setup method that sets `this.Text` from `_dr["unit"]`; the second is `Initial()`. Both measure the device-name row as `txt_DevName.Right - label1.Left`. From that they compute a per-box width: the row width minus an input label, an output label and half a label gap, all divided by two. Every `MyTextBox` except `txt_DevName` gets that width, and each `lbl_Out*` label is placed at `In0.Left` plus that width plus half of `lbl_InA.Width`. `InitGains` builds rows of a label and a `MyButtonList` from two fixed sizes, 70×18 and 215×18, and centres those rows in `pnl_In` and `pnl_Out`.

The problem is naming. In the setup method the row width is stored in `left`, which reads like an x coordinate, and the box width is `w`. `Initial()` repeats the same calculation with `left1` and `w1`. It also keeps the form width from before the routing controls are rebuilt in `ww`, and later uses `ww - this.Width` to shrink `txt_DevName`. In `InitGains`, `outsize` is the button group's size, `outsize1` is the label's size, and `labelw` is their combined width, not a label width. None of this is wrong, but the comments above these lines already explain the intent, and the names work against them.

I will rename only local variables. In both layout methods the row span becomes `rowWidth` and the per-box width becomes `boxWidth`. Using the same names in both places makes it clear they hold the same computation. `ww` becomes `startWidth`, so the shrink line reads as "how much the form width changed during this method". In `InitGains`, `outsize` becomes `groupSize`, `outsize1` becomes `labelSize`, and `labelw` becomes `rowWidth`, since it is the full width of one label-plus-group row.

The repeated formula suggests pulling the width calculation into a shared helper. I am not doing that here. The two loops that follow differ: the setup method sets label text through `AppCommon.GetText`, while `Initial()` has extra branches for controls whose names contain "Out". A helper would mean deciding what it owns, and that is a behavioural refactor. A pure rename can be checked by reading alone. I am also leaving `left` and `top` in `InitGains` as they are, because there they really are positions, and leaving the existing comments untouched.

The renames are method-local, so I need to make sure each new name does not collide with another local or field in the same method. `rowWidth` and `boxWidth` appear in two methods, but each is declared in its own method body. In `InitGains`, `rowWidth` sits next to `left` and `top` without conflict. Every use of each old name must be replaced, including the `lbl_Out` positioning lines, the `lbl.Size` and `btngroup.Size` assignments in both the input and output loops, and the `top` calculation. If any use is missed, the build fails, which is the safety net here. Nothing outside this file should refer to these locals.

Since behaviour must not change, the check is that the form builds and lays out exactly as before. The name box should keep the same width after `Initial()` runs. Text boxes and output labels should land at the same positions for a device with several inputs and outputs. The gain rows in both panels should start at the same top and the same left. A before-and-after comparison of control bounds for one sample device would pin this down.